When several tags are mapped into one shared Modbus read, a tag that reuses an existing request gets its value size from the whole request rather than from its own register count, so its value can be sized and decoded wrongly. Also, long-string tags that hold no value come back as the literal text "<NULL>" rather than as no value. Both need fixing so device identity fields read back correctly.

Right now setRequestValueOffset works out the byte size as _request.RequestQuantity * 2. That holds for a tag that creates its own ModbusTagRequest, because the request's quantity is the tag's requestQuantity. But when the model already has a request for that table and address, the tag takes existingReq, whose quantity can be larger than this tag's. The size then comes from the shared request, and whatever the switch on _valueType does with it is off. I could patch only the shared branch, but passing the tag's own requestQuantity into setRequestValueOffset at both call sites keeps one rule: a tag's size always comes from its own quantity, whether or not it shares a request. The early return for a null request or an UNDEF/ERROR type stays as it is.

Separately, GetRegLStringASCII yields "<NULL>" for an empty long string, and the Lstring branch passes that straight through. I'll turn that sentinel into null there, so callers see a missing value and not a fake string. A test should connect to a device and check that identity strings such as the SIM fields, which probably share requests, read back exactly.